The income statement screen has a placeholder object meant to show only while no full week of financial history exists yet. Nothing wires it up, so the component can't toggle it and the placeholder may show over real figures. It should start hidden and be controllable by the statement.

This setup code builds the computer UI. For the income statement it creates one listing per FinancialHistoryType whose value is above 1, stores them in typeStatements, and hands the statement to financials. The "noStatementObject" child under the statement's game object is never looked up, so Computer_IncomeStatement has no reference to it. Its active state is then whatever the UI setup gives it, and the statement can't hide it once a week's data exists. I'll fetch it with uiChild<RectTransform>, the same way newMortgageScreen is fetched just below, deactivate it, and assign it through Scenes.Set under the field name "noStatementObject".

The component itself probably still needs a look, to be sure it has that field and toggles it when there is or isn't a full week. Starting the object inactive seems right, since a placeholder flashing over real data is worse than a brief blank. The existing financials test, which checks the day 0 to day 6 date range, should also assert that noStatementObject is not active once a full week of figures is displayed.